Generated worlds have no gold ore anywhere. The layer at y 0, the one miners dig from, is solid infinite stone wherever you go, so a miner set up on fresh terrain finds nothing worth mining. We want gold ore to appear in that y 0 layer as scattered patches a few blocks wide, covering roughly one column in twenty. The ore should be fixed by the world seed, so the same seed always puts it in the same places. Everything else about the terrain should stay as it is.

Right now Generate walks each column from the bottom of the chunk upward. It stops above column.groundHeight. At and below y 0 it places typeInfiniteStone, above that plain stone, then dirt, with grass on top or sand in the desert. The resource layer miners use is y 0, and it is uniform infinite stone, so there is nothing to find there. The item type "goldore" needs to be looked up next to dirt, grass and sand at startup. It also needs a check in the column loop that comes before the worldY <= 0 branch, because otherwise infinite stone would claim y 0 first.

For placement I'll use the value-noise Fractal the generator already has, and not Hash01. Hash01 is what treeRoll uses, and it would scatter single ore blocks like salt. Patches need spatial coherence. A single octave at x / 8.0, z / 8.0 gives blobs a few blocks across, and thresholding it at 0.85 keeps only the peaks. My comment says that comes to about one column in twenty, but that is an estimate from the noise's distribution and worth checking by sampling. I'll use seed + 4, so the ore field is independent of height (seed), temperature, rainfall and the tree roll (seed + 2 and seed + 3 are visible). That keeps it deterministic per world seed and leaves the other terrain unchanged. The threshold goes in a named constant beside DirtDepth so it can be tuned.

Edge cases come next. Only y 0 is affected; everything below stays infinite stone. Since the loop breaks above groundHeight, and the ground is at least MinimumGround, y 0 is always underground and ore never surfaces. The spawn lookup calls GetHeight and is unaffected by ore. HasOre is evaluated only for the y 0 block of each column, so the added noise cost is small. The class summary and the Generate summary should mention the ore. Whether miner jobs and the game's item data actually produce and know "goldore" still needs a look in the other files.

For a test, the new test world starts from seed 42 and can wait by position for chunks to load. A test can wait on the chunk containing a y 0 area and assert three things: some y 0 blocks are goldore, blocks at y -1 are never ore, and the ore share over a region is in a plausible range near one in twenty. It should also check that regenerating with the same seed gives the same ore positions.